When an administrator approves signboard (招牌) entries on the list page, the submitter often gets no site message or email. The notice seems to go out only on some other branch, not when the audit update succeeds. Also, if the session has expired by the time a postback happens, the page keeps processing instead of sending the user to the logout page. Notices should follow a successful audit, and postbacks with an expired session should stop cleanly.

On the first load, Page_Load runs the permission check and GetengageyPage, but nothing checks Session["A_Name"] on postbacks, so an audit click after the session expires runs as if someone were signed in. IsUse also only registers a client script block to redirect the parent window. That lets the server keep running the rest of the request before the browser acts on it. I'll make IsUse write the redirect script and call Response.End, so processing stops right there. I'll also add an else-if in Page_Load that calls IsUse on postbacks when A_Name is null. Calling IsUse again keeps a single redirect path instead of copying the script into the page.

In the audit handler, SendMessage(U_ID) and SendEmail(title, U_Email) currently sit in a later else branch. The only thing beside them is strsend = "list.aspx", and that branch is probably not what runs after a successful audit. I'll move both calls into the num >= 0 block, before the log entry is written, and keep the empty-string guards so a missing ID or email skips only that channel. A test should check that an approved entry triggers both notices when both values are present, that a failed update sends nothing, and that a postback with an expired session redirects without updating anything.